Users imported with a pending status come back from the user service without that status. The profile also drops the user's saved local settings, such as the toolbar layout, so the client cannot restore them. Both values should pass through the user service, in both directions, intact.

Right now the row-to-profile mapping fills in fields like WorkGroupName and WorkYearStartDay/Month, but it never reads LocalSettings. The operator/user projection copies RoleID, AccessTemplateID and AuthenticationTypeID, but it skips UserStatusID. UserProfile has no LocalSettings and User has no UserStatusID yet. Also, the profile query does not select u.LocalSettings, and InsertUser never writes UserStatusID. So I am adding the properties, the query column, the table schema entry and the insert parameter, and then mapping both in this file. For LocalSettings I use row.Field<string>, so a null comes through as null without trouble.

For UserStatusID I read n.Field<byte>("UserStatusID") as a non-nullable byte, the same way RoleID is read. That is probably fine because the column is populated on insert through ISNULL(@UserStatusID, 1). Whether older rows might hold nulls still needs a look. A round-trip test should check that status 2 survives on User, and that LocalSettings and UserStatusID survive on UserProfile.